The substation (group station) business object still uses the old object-type and notification names, while the rest of the business layer is moving to one shared, descriptive vocabulary. As a result, the substation and its config-station counterpart no longer agree on how they identify each other. Creating, renaming, deleting and copying a substation should keep its config station in step again: same id, same name, and the right change notifications for the tree and property views. All of this should use the same type and notification names as the other PSD objects.

Right now PSDGroupStation sets its own type to ObjectType.SUBSTATION in both constructors. On save it looks up the config root with FindObject(-4, ObjectType.CPSYSTEM), and on rename and delete it finds its counterpart with ObjectType.STATION. It sends UPDATE_CHILDS, NEW and PROPERTIES notifications. Its sibling classes are being moved to the new names at the same time. PSDConfigStation now types itself as PSDConfigStation and searches for its partner as PSDGroupStation. Once that happens, the old names in this file no longer line up with what the partner registers under, so the two-way pairing breaks. A rename done from either side would stop reaching the other.

I don't want to keep the old names as aliases of the new ones. STATION versus SUBSTATION is exactly the kind of near-synonym that caused the mismatch in the first place, and aliases would keep it alive. So I map each use by meaning. The substation itself becomes PSDGroupStation. Its counterpart lookups in SaveAttributesToDatabase and Delete become PSDConfigStation. The -4 root becomes PSDConfigStationDummy. UPDATE_CHILDS maps to ModifyChildren, NEW to NewObject, and PROPERTIES to ModifyAttributes, which matches the mapping the device and feeder classes use. The type check in Copy must also test for PSDGroupStation, or every copy onto a substation would be rejected. Its message text stays as it is.

There are a few edge cases. The default-item creation in the first constructor now passes the new type to CreateDefaultItem, so the database layer probably needs to accept PSDGroupStation for the substation table. That still needs a look, along with LoadItem. Delete has to keep fetching the config station before calling base.Delete, while Id still refers to this substation. The rename path only fires when the names differ, and it relies on the config station being registered under the same Id. Because of that, the PSDConfigStation created in the bCreate branch must carry the new type too. Any other code that still uses the old names, such as tree-building code or FindObject callers, probably has to change with this.

A test should create a group station and save it. It should then check that a config station with the same id shows up under the -4 dummy and that the dummy gets a NewObject notification. Renaming the substation should update the config station's name and fire ModifyAttributes on it. Deleting should find the counterpart before the base delete runs. Copy should accept a PSDGroupStation target and throw InfoException for any other type.